When a user opens a vehicle's sheet in the vehicle list (for example TAI-01) and picks video playback, the playback chart should show that vehicle alone. Today the chart can end up showing an answer for a different selection instead, such as the whole fleet, which is confusing and hides the vehicle the user asked about. The playback tests should also be able to carry on inside an app that is already signed in. That way a scenario like closing the live view and then replaying a recording on the same device can be checked end to end.

Right now the playback test helpers, OpenFromHomeMenuAsync, OpenPlaybackAsync and OpenDeviceRecordingsAsync, each start from a fresh sign-in through VehicleOnlineTests.SignInAsync. That suits a test that begins at the home menu. It does not work for a test that has already done something in a session and wants to go on to playback in that same app. The live-view test that closes its streams and then plays a recording on the same device needs exactly that, so I give each helper an optional Application that defaults to null. OpenFromHomeMenuAsync signs in only when no app is passed. The other two helpers just pass the app down. Existing callers keep their behaviour.

The bug itself is in CameraChartTimeViewModel. Each chart load hands cameraService.GetVehiclesChartDataByDate to RunOnBackground, and nothing ties an answer to the request that is current when it comes back. When playback is opened from a vehicle's sheet, it is probably the case that a broader request and the single-vehicle request are both in flight. Whichever answer lands last fills ChartItemsSource, so a stale all-vehicle answer can overwrite the one the user asked for.

I keep a CancellationTokenSource for the latest chart request. I cancel the previous one before each new call and pass the new source to RunOnBackground, so an earlier answer that arrives later is dropped. I could instead compare the request in the continuation or keep a sequence counter. But RunOnBackground appears to take a cancellation already, and cancelling keeps the "last one wins" rule in one place. One thing still needs a look: IsBusy is only cleared in the continuation. A cancelled request must not leave it stuck, and the surviving request has to be the one that clears it. I also need to check that the vehicle-sheet path really passes TAI-01 into the chart's filter, which is LstVehicleView.

The sheet's menu probably leads into screens that ask for photo and storage-write permissions. So the new test requests Photos and StorageWrite up front, keeping a permission prompt out of the way. It then taps TAI-01 in the list and closes the popup on the VideoPlayback menu item.

The test pins down the outcome. It waits until the shown page is PlaybackVideoPage and the chart is not busy with exactly one row. It then asserts three things: LstVehicleView is "TAI-01", the row's plate is "29C-123.45", and the row's device times run on channels 2, 1, 1. Waiting for a count of one matters, because the home-menu path for the same account settles at two rows. If a stale unfiltered answer came in last, the count would never reach one, or the assertions would fail.